The language-download class has names that mislead readers. The method that checks whether trained data is on disk has a typo in its name: "Languaged" instead of "Language". The static helper named as if it returns display text actually returns the code used for the traineddata filename and as the Tesseract language argument. Both should read correctly so that callers in the recognizer, the UI handler and the tests are not confused. Behaviour must stay exactly as it is.

Today `DoesLanguagedTrainedDataExist` just forwards to `LanguagePackExistsAndValid`, which builds a path from `LanguagePath`, the value returned by `GetLanguageText`, and `LANG_FILES_EXT`. It then requires the file to exist and have nonzero length. The download routine builds its target filename the same way, and the recognizer passes the same value to `TesseractEngine` as the language. So what `GetLanguageText` returns is really a language code, not human-readable text. The localized display name lives elsewhere, probably in `Recognizer.LocalizedLanguage`. I'll rename the method to `DoesLanguageTrainedDataExist` and the helper to `GetLanguageCode`. The switch body and the filename logic stay untouched, so no file paths change. Existing downloaded packs keep being found.

These are public members, and a rename alone would break the build, so every call site has to move in the same change. That means the recognizer's `TesseractEngine` construction, the UI check before prompting for a download, and the downloader test that asserts the data doesn't exist. I'll also search the project for any other reference to the old names. I'm not adding obsolete forwarding shims, because all callers are inside the solution. While I'm in the neighbouring files I'll fix small comment typos and the `hasHighquality` parameter name. The existing test should keep passing unchanged apart from the new name. It already pins down that a cancelled download leaves no trained data reported as present.